Three step and summary behaviours in the field-group logic are wrong. The summary list can pick a code whose field has no value even when a later code in the list does have one. With several security steps, the left edge of the editable range can land on an early security step instead of the one just before the current step. When the current step is resolved after a failed step, it can jump to an already-edited step when it should go to the next new one. All three should follow the intended rules, and the doc comments should say so.

In the summary-field loop, each code in info.CodesList is tried in turn. The field is added to _summaryFields and the loop breaks when foundFields is non-null or when the code is the last one. A code can match fields whose resolved value, resVal, is empty, and the loop still stops there. The point of walking the codes is to take the first one that actually gives a value, so the stop condition should depend on resVal not being null or empty, and keep the last-code fallback.

For the editable range, leftLimitGroup is the first IsSecurity step in list order whose Order is not greater than currentStep.Order. With one security step below the current step that works. With security steps at 1 and 3 and current step 4, though, it picks step 1 and widens the range past step 3. I want the security step with the highest Order strictly below the current one. When none exists, for example when the current step is itself the earliest security step, I fall back to the old expression so that case behaves as it does today. The right bound is fine and I leave it alone. The summary comment needs to say that the two bounds are chosen differently.

In CurrentStep, after the last EditFail step, if any later step is not New, the code currently moves to the first later step that is not New. That sends the user to a step they have already edited. The inline comment itself says the intent is to find a new step after the failing one. I switch the filter to the first later New step, and stay on the failing step when there isn't one, so the property never returns null there. The outer guard, which checks for later non-New steps, stays as it is. The getter's comment should say "New" instead of "non-New".

Tests should cover these cases. A code list where the first code matches a field with an empty value and a later code has a value should take the later code. Security steps 1 and 3 with current step 4 should put the left limit after step 3. A current step that is the only security step should still use the fallback. A failed step followed by an edited step and then a New step should resolve to the New step. A failed step followed only by edited steps should resolve to the failed step.